The links list box control cannot be told which links it shows or what a click on a link does. The style of its rows cannot be set from outside either. Pages that host the list need to set these, probably in XAML, to say that it shows recent links that act when clicked, and to style the rows to match the page.

Today ListBoxControl offers SelectedLink, FireSelectionchanged and the ListBoxClick event around its template's linkListBox, but it has nothing that tells it what kind of list it is or how a click behaves. I add ListType and Task as plain auto properties backed by two small enums, LinkViewTypes with Recent and ListItemModes with Actionable. For now they only carry what the host says; nothing in the control branches on them yet. I skip dependency properties to keep this lightweight, although that means they can't be bound, only set.

ItemContainerStyle has a catch. The style may be set before the template is applied, so linkListBox can still be null. I keep the value in a field and push it through only when the list box exists. Whatever code assigns linkListBox once the template is applied probably also needs to apply the stored style, and I still have to check that. A test should set the style before Ui.Show and confirm the inner list box picks it up.